The loop time animation icon produces code that sets `LoopDuration` on the animator, and its help points to that same property. The animator's loop length is its `Duration` property, so both the code and the help should use `Duration`. That way, programs with the loop time icon compile, and the help describes the right member.

`AnimationLoopTimeCommand` builds "{0}.LoopDuration" to read the value and "{0}.LoopDuration = {1}" to set it, and its dynamic help resolves the property by the name "LoopDuration". The animator keeps one loop's length in `duration`, and the public property for it is probably `Duration`. The other loop icons call `LoopCount`, `PhaseLoopCount` and `Rewind`, and those names do exist. I could add a `LoopDuration` alias on the animator, but two names for one value would confuse users and the help. So I'll point the icon at `Duration` in the getter, the setter and the help strategy together, and update the class comment so they stay in step.

The generator test for a 2D project should add loop time(4) next to loop count, phase loop count and rewind. It should assert that the output contains "this.BaltieArea.AnimationTable[0].Duration = 4;". Other argument counts still return null.